Test helpers in the test project are spread across individual test classes. Setting up a post-tutorial game, teleporting the player, waiting on a condition, and reading or writing private fields by reflection each live in one test class. Other classes borrow them through a static import of MissionTests or a MissionTests prefix, or they spell out the long reflection call inline. This couples unrelated test classes to MissionTests and repeats code. These helpers should sit in one shared place that every test class can reach the same way it reaches the other shared runner helpers.

Right now MissionTests holds PlayAfterTutorial, Teleport and WaitFor as internal statics. FightTests reaches them with `using static DraroRia.Tests.MissionTests`, and so does another test class. A sound test calls `MissionTests.WaitFor` directly. FightTests also keeps its own private Hidden binding flags plus Field and SetField reflection helpers. Two menu and save tests read MessageBoxScreen's private "message" field with a full inline `typeof(...).GetField(..., NonPublic | Instance).GetValue(box)`. Every test class already has `using static DraroRia.Tests.GameRunner`, which provides StartNewGame, Press and Top. That makes GameRunner the natural home for all of these.

I'm moving the helpers into GameRunner as public statics, unchanged in behaviour. PlayAfterTutorial still marks the tutorial flags done, clears the Doing flags, zeroes the mission HUD message timer and yields two frames. Teleport still keeps the model's Y at 0. WaitFor still polls up to `frames`, defaulting to 600, and asserts with the caller's file name and line. SetField keeps the enum conversion for int values. GameRunner then needs `using Xunit` for Assert and `using System.Runtime.CompilerServices` for the caller-info attributes. MissionTests can drop its Reflection and CompilerServices usings. The `using static MissionTests` lines go away, and the MissionTests prefix on WaitFor is dropped. The two inline reflection reads become `Field(box, "message")`.

One snag is that Hidden moves too, but FightTests still calls `typeof(BOSS).GetMethod("hitUpdate", Hidden)`. I should check whether the constant stays private in GameRunner. If it does, I'll write the binding flags out in that call rather than widen the constant's visibility. Some test classes may still need System.Reflection for MethodInfo, so I'll check each one's usings before removing any. No new test is needed. The existing mission, fight, menu, save and sound tests should compile and pass unchanged. They are what show the move kept behaviour intact.